The flag that makes a missing coordinate system or extents an error is spelled `bRequireCoodinateSystemAndExtents` ("Coodinate"). It appears in the Voxel constructor and across the other dataset connectors, in their XML docs, and in `OpenDatasetConnector`. The misspelling makes the code harder to search and read, and IntelliSense shows it to callers. The spelling should be corrected everywhere, with no change in behaviour.

In `Voxel` the boolean parameter `bRequireCoodinateSystemAndExtents` only decides whether a voxel with no coordinate system or extents throws "Error unable to retrieve coordinate system or extents". When the flag is false, the voxel is accepted anyway. The name is misspelled in the constructor signature, the `<param>` doc and the `if` check. The same misspelling appears in GIS, HyperMap, HyperXYZ, HyperGrid, Grid and both `OpenDatasetConnector` overloads. The cause is a copied typo, not a logic fault.

I'm renaming the parameter to `bRequireCoordinateSystemAndExtents` everywhere rather than adding an alias. Parameter names in C# are only part of the source surface through named arguments, so positional callers are unaffected. I still need to search the rest of the project for named-argument uses such as `bRequireCoodinateSystemAndExtents:` and for stale doc references, and update those too. Each `<param name>` must match its parameter, or the XML-doc warnings will fire. No behaviour changes, so the existing tests should still pass. A sensible check is that a voxel without extents throws only when the flag is true.